Throughout the lottery page script, several click handlers and message callbacks store the page they have just pushed in a local called `obj`, and a few text values in names like `str` or `str1`. In the longer methods, and wherever two branches each declare their own `obj`, it is hard to tell which page or text a line is working on. I want these locals renamed so that each one says what it holds: tips page, bet list, bank record page, mail page, lobby notice, and so on. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance safer.

The class has a repeated pattern. A handler calls `UGUITools.Push` with a page constant, keeps the returned GameObject in a local named `obj`, null-checks it, then fetches a component and calls into it. This happens for the tips page when `gameMsg.result` is false, the Game40 bet list, the bank record page, the Game40 lottery number page, both branches of the bank button, and the mail page. The lobby notice handler copies `mArgs.word` into `str1`. The type-B label text sits in `str` while its "{CM}" marker is replaced with a comma. None of these names tells the reader which page or text the variable holds.

The bank button makes the problem clearest. Both arms of the `Application.identifier` / `WindowsPlayer` condition declare a GameObject `obj`, and both then declare a component variable `UIBank` of different types, `UIBankPageForVertical` and `UIBankGartaroPage`. When I read a line inside either arm, I have to check which arm I am in. The bank record and mail handlers also repeat `obj.GetComponent<UIWhirlScp>()` and `obj.AddComponent<UIWhirlSet>()`, and in those methods `obj` reads as if it could be anything.

I will rename each local after what it holds: `tipsObj`, `betListObj`, `bankRecordObj`, `lotteryNumberObj`, `bankPageObj` and `gartaroPageObj` for the two bank arms, `mailPageObj`, `typeBText`, and `lobbyWord`. I will keep the `GameObject` type and the existing `Obj` suffix. The rest of the code already reads each result as a GameObject and then pulls components off it, so the suffix fits.

I considered pulling the push, null-check and get-component steps into a shared helper, but that changes structure and call shapes across many handlers. I also considered removing the duplicate `GetComponent<UIWhirlScp>()` call, since its result is already stored in `uiWhirlScp` just above. That would be a behavioural edit, even if a small one, and I want this change to be a pure rename. The component variables, such as `UIBank`, `UIMail` and `bankRecordPage`, keep their current names.

Each local is declared and used within one method, or within one `if`/`else` arm for the bank pages. I have to rename every use inside that scope and none outside it, including:
- the use inside the `Destroy(...)` call,
- `typeB` and `typeBS` both getting `typeBText`,
- the `string.IsNullOrEmpty` check and the `OpenMessageBox` argument both using `lobbyWord`.

I also need to make sure no new name clashes with a field or another local in the same method. For example, `index` is used in the tips branch and is not one of the new names. The anonymous delegate passed to `OpenMessageBox` does not capture the renamed local, so closure semantics do not change. No other file refers to these locals.

There is no new behaviour to test. The check is that the project compiles and that each flow still works:
- a failed game message shows the tips page with the parsed or raw reason,
- having both types 1 and 2 shows the choose pages with the comma-substituted label,
- the bet list, lottery number, bank record and mail pages open, with the whirl component swapped on the latter two,
- the bank button opens the correct bank page on each platform branch,
- a lobby notice that is empty still returns early, and a non-empty one still appears in the OK message box.